The start-of-run checklist gives the driver no way to inspect the vehicle. The driver should be able to open a vehicle inspection from the checklist screen, answer a check for each inspection type, note the damage seen on the vehicle and on the trailer, and add photos. Any defects found should reach the back office and stay recorded against the vehicle, so problems are caught before the run starts.

The checklist controller today exposes `CaptureQuestionResponsesOnChecklist` and offers nothing that leads to an inspection. The VIR form's controller is mostly empty: its constructor keeps neither the model nor the session, `LoadVIRForm`, `UpdateView`, `SubmitForm` and `CloseVIRForm` do nothing, and so nothing reaches the back office. I'll put a "Vehicle inspection" button on the right of the navigation bar. I won't add it while logging off or when there is no session. It pushes the VIR form. That form gets the session's `VirReport` when one exists. Otherwise it gets a `VirItem` for each `VirType` value, then a vehicle `DamageItem`, a trailer `DamageItem` and a `CameraVir`. Building the list from the enum means a new type gets a check without any change here.

On the form side, the constructor keeps its arguments. The items are laid out in the scroll view, with the odometer above them when asked for. On submit the form calls `ReportVIR`, and each check marked `Problem.Broken` becomes a `VehicleDefectItem` whose description carries the damage noted. If there is damage but no broken check, the damage alone is recorded. Then the form pops. The test should drive the screen from the checklist: set Lighting to Problem, type damage, submit. It should assert that the checklist is back on screen, that `VirCompleted` is set, that there is a single defect described "Lighting: Problem - Vehicle: Cracked rear light", and that the back office received the VIR message. I'll pull the team-screen driving code out into a shared helper so both tests use it.